In the built-in battle prefabs, several weapons fire nothing when the trigger is pressed. The beam rifle, magnum, cannon and pitcher arms, and the SP weapons of Kotetsu and Drakenor, only consume ammo or charge. Other shots misbehave: a grenade's blast never hurts anything, the bazooka's volley gets cut short, and shots in a volley can collide with each other. Every arm weapon, and every machine's SP except the cloak, should launch a visible shot that behaves like its counterpart. A grenade should damage a machine it lands near. Without this, battle tests and play-throughs cannot exercise these weapons.

Right now `s_weapon` puts `BelvevexWepBase` in four slots: beam rifle, magnum, cannon and pitcher. `s_sp` puts `BelvevexWepSPBase` in Kotetsu's and Drakenor's slots. Those base classes only gate the trigger and count the shot. They never spawn a projectile, so those machines press fire and nothing leaves the arm. These weapons have no class of their own, so the fix is to pick, for each, an existing class whose behaviour matches what the name and its stats imply. The beam rifle fires one beam, like `BelvevexWepLightlaser`. The magnum and the cannon fire once per press, so the single-shot `TortezaWepBowGun` fits. The pitcher throws a ball level from above the muzzle, like `TortezaWepMegaPon`, and its shot is already `TortezaProjMechPitcher`. For the SPs, Kotetsu's blade has range 0 and rides a dash, so `BelvevexWepSPCharge` fits. Drakenor's homing row fires missiles like Odin's does, so it gets `TortezaWepSPLucifer` and its shot becomes `TortezaProjSPMissile` instead of the flame. I'd rather reuse existing classes than write new weapon scripts, because the prefab builder's job is only to wire real game code.

Once these weapons actually fire, the shots need the parts they expect. `Fill` already creates blank Transforms and GameObjects for null fields. The hammer's star bodies, the flame's collider and the pitcher's blast sprite are instead Rigidbody, CapsuleCollider and dtSpriteAnimation fields. So `Fill` should also hang a blank child carrying the right component for those null fields. Without that, those scripts probably hit a null reference on their first frame.

Several shot shapes need attention. The giant laser's beam reaches its range along its −Y axis, so a small sphere would never touch anything down the beam. I'll give it a box sized from `spWepStats[0].range` and turn its spawn −90° about X so −Y points forward. A grenade needs a damage sphere: I'll build a separate trigger sphere, short-lived, set to the grenade's weapon and machine, and assign it to `m_damageSphere`. The pitcher's ball should fall, so only its body uses gravity. The blade cuts as a trigger rather than bouncing. Shots on the Projectile layer must ignore each other, or a volley's missiles knock each other off course at launch.

Timing also cuts volleys short. The 0.2 s fire clip ends before the bazooka's third barrel fires at 0.52 s, so I'll stretch the fire clip to 0.6 s. For the same reason the SP's `m_fireTime` goes to 1, to cover the Valkyrie's twelfth missile at 0.55 s. Lucifer-based SPs get six missiles spaced 0.1 s apart, since the prefab leaves those fields unset.

Spawn positions matter too. The SP's arm root sits at the body's origin, inside the capsule, so I'll push it 3 units forward. The hammer swings down from the end of a long arm, so its spawn point moves out to z 10.

Tests should loop over every eWeapon below SP and every machine except Kazahana, and assert that a player-owned `BelvevexProjBase` appears. Another test should place an enemy 20 units ahead, fire a grenade, and wait for the enemy's HP to drop. Now that the bazooka fires its whole volley, the existing bazooka assertion should expect ammo to drop by `multifire`, not by one.